The ElvoVan change-editing panels still reference the WKToolTipLabel control under the ELDETEC.Windows.Forms namespace. That control now lives under WK.Windows.Forms, so these panels no longer build. They need to compile against the new home so the designer and runtime keep working.

This user control imports ELDETEC.Windows.Forms and creates dscMediaLabel in InitializeComponent with the fully qualified name ELDETEC.Windows.Forms.WKToolTipLabel(this.components). That name no longer resolves now that the shared WinForms controls sit under WK. Swapping the using for WK.Windows.Forms and rewriting the qualified constructor call is enough here. The field declaration probably needs the same treatment if it is fully qualified. I keep the fully qualified form in the designer code rather than shortening it, so the Windows Forms designer regenerates it cleanly. The ELDETEC.Radar.* imports and MediaEventoTextBox stay as they are.

The same rename runs through the sibling panels: additionals, new event, links and situations. Each has both a field and an InitializeComponent call to fix. Any remaining ELDETEC.Windows.Forms or bare ELDETEC imports elsewhere still need a look. The real check is that the solution builds and the designer opens each control without errors.